The waterfall animation in WaterfallAnim skips one of its frames. The 0.24 cutoff value is overwritten straight away by the next value in the loop, so it never shows. Every step should stay visible for the same interval, so the waterfall cycles evenly through all its values.

Process is a coroutine that loops and sets the renderer material's _Cutoff float, waiting 0.2 seconds after each of the first three sets. The last step sets 0.24 and has no wait after it. Control goes straight back to the top of the loop, which sets 0.1 in the same frame. So 0.24 is never rendered, and the cycle effectively has three visible steps with an uneven rhythm. The doc comment even calls this out as a known quirk. The fix is to add the same 0.2-second WaitForSeconds after the 0.24 set, so all four values each hold for one interval. I also update the summary to say it steps through four values.

Dropping 0.24 altogether would be another option, but the value is clearly meant to be part of the sequence, so I keep it. The loop already yields on every other step, so even without a yield here no iteration ever runs without yielding, and nothing busy-spins. A check should confirm that _Cutoff reads 0.24 for about 0.2 seconds before it returns to 0.1.